The purchase-confirmation code and several related scripts carry casts that do nothing. Values already of the target type are wrapped in `(float)` or `(int)`, and the result of the generic `Instantiate` is passed through `as GameObject`. The noise makes the engine and coating bonus arithmetic harder to read and checks, and it hides which values really change type. Please strip these redundant conversions in the plane-purchase bonus code and the matching spots elsewhere. Every fuel, range, speed, seat-ratio and maintenance figure must stay exactly as it is today.

When a bought plane has engine 1 or 3, or coating 1, `ConfirmBuyPlane` adds a tenth of the model's base `fuel_efficiency` to the plane's value. It writes that as `(float)gl.PlaneInfo[...].fuel_efficiency * 0.1f`. The cast binds only to the field, and the field is probably already a float, so the cast has no effect. The `flight_range` lines beside it are different. There the `(float)` on the int range is followed by an `(int)` on the product, and the `(int)` matters, so those lines stay as they are. The speed lines already have no cast and need nothing.

Other files have the same pattern. `Resources.Load<GameObject>` gives `Instantiate` its type, so `as GameObject` is a no-op. `gl.PlaneNum[0]` in the loop bounds is probably an int already. `Mathf.Pow` returns a float. `efficiency` in the fuel formula and `gl.SeatRatio` look like floats. I keep every cast that actually turns an int into a float before a division, such as the pitch ratio over `MinSeatPitch` and the fleet size over 2. Dropping one of those would switch the result to integer division.

The main edge case is a field type that differs from what I assume. If `PlaneInfo.fuel_efficiency` were an int, `int * 0.1f` would still be evaluated in float, so the result would match. If it were a double, the `+=` into a float field would not compile without the cast. Either way, the compiler confirms the field types for me. A test should buy a plane of a known model with engine 1, then engine 3, then coating 1. It should assert that the resulting `fuel_efficiency`, `flight_range` and `speed` are bit-for-bit the same as before the cleanup. A second test should run a route fuel and maintenance calculation for a fixed fleet size and check the totals do not change.